Two MMS helper routines, one reading the domain name list and one reading a named variable, pass unmanaged buffers to the native service. Today each buffer stays allocated through all the managed work that follows: splitting names, filling the domain list, building error messages and throwing exceptions. That makes it hard to see when the native memory is last used. I want each routine to copy the returned text out right after the service call, release the buffers, and then handle the result on plain managed data. Success values, error codes and messages must stay exactly as they are now.

In SaveDomains I allocate three buffers of 2, 4 and 3300 bytes and call VMD_GetNameList inside a try block. The switch on the result also sits inside that block. For a zero result it reads the list with Marshal.PtrToStringAnsi, splits it on '\r' and adds each non-empty piece to _domains. Any other result throws ServiceException with VMD_GetNameList_Failed and the raw code. The finally block frees all three buffers. ReadDataPoint works the same way with one 70000-byte buffer and NamedVariableRead. There, zero sets dp.Value, -1 to -3 throw with their own messages, and anything else throws "Unknown error."

The problem is that managed processing and native memory lifetime are mixed together. The buffers stay allocated while strings are split, the list is filled and exceptions are built. On failure they are only released while the exception unwinds. A reader has to trace the whole switch to learn where the buffer is last touched, and every later edit to the parsing or error handling runs with live unmanaged memory around it.

I will restructure both methods into the same order. First I make the call. Then I copy the string out, but only when the result is 0, because on failure I can't rely on the buffer holding a null-terminated string. Then I free every buffer. After that I switch on the result code using only the copied string. A smaller fix would keep the try/finally and just move the string read to the top of it. That would shorten the window, but the result handling would still sit inside the protected block and the nesting would stay. Another option is to have the service fill a managed buffer directly, but that changes the Service declarations, which I want to leave alone here.

There is a trade-off I have to face honestly. Without try/finally, the frees are skipped if VMD_GetNameList, NamedVariableRead or PtrToStringAnsi throws a managed exception itself, for example because a native entry point cannot be found. I need to check what those Service wrappers can raise before I settle on this form. If they can throw in practice, I should add a guard around just the call and the copy. On a nonzero result the copied string is null, and only the case 0 branch uses it, so there is no null dereference. An empty list still splits into one empty piece that gets skipped, and a trailing '\r' behaves as it does now. PtrToStringAnsi still depends on the service writing a terminator inside the buffer, as before. _domains is still cleared before the call, so a failure leaves it empty.

Nothing outside these two methods should need to change. The method signatures, ServiceException usage, messages, codes and the WriteLog calls that follow stay the same. I will reword the buffer comments so they say the text is copied out before the memory is freed, instead of "freed when the request ends."

Tests need to pin down behaviour that must not move. A name list like "A\rB\r" should produce exactly A and B. A nonzero result should throw VMD_GetNameList_Failed with the raw code and leave _domains empty. For reads, 0 should set the value, -1, -2 and -3 should give their specific messages, and any other value, positive or negative, should give "Unknown error." with the code kept. Service is probably called statically, so exercising these paths may need a seam or a recorded native stub, which I still need to look into.